State values for the ESP device and its connections are passed around as bare integers: 0 and 1 for the device, and 0, 1 and 2 for connections. Subscribers compare against these magic numbers, and that is easy to get wrong. Device and connection states should be readable by name wherever they are raised or checked, with behaviour unchanged.

Right now the driver raises a synthetic device-state event with State set to 1 after the device is opened. EspDeviceStateChanged checks for State == 1 before it notifies LayerChanged. EspConnectionChanged treats ConnectionState == 0 as a new connection and refreshes the connection list first. The comment there literally says "State 0 is a new connection", which shows the numbers only mean something through comments. On the controller side, the write thread reports 0 when the port closes. Connection events set 0 for connect, 1 for closed and 2 for a failed connect.

I will put named constants on EspDeviceStateChangedArgs (STATE_OPEN, STATE_CLOSED) and on EspConnectArgs (STATE_CONNECT, STATE_CLOSED, STATE_CONNECT_FAIL). These are int constants, not an enum, so the State and ConnectionState fields keep their int type and existing subscribers keep compiling. Each constant has to keep its current numeric value, or the meaning of events changes. Every producer and consumer should switch at the same time: the controller's raise sites, the sample EspConnectionChanged handler, and this driver. The comments should use the new names too. A test should check that each constant equals its old number and that a connect event still triggers the list refresh.